The close reasons for the blog and the guestbook are lost whenever the matching close flag is off. A reason typed in advance, or one kept while the blog or guestbook is open, is never returned and never saved. It should always be kept and returned, whatever the flags say.

Right now the CloseReason getter returns _closeBlogReason only when _isClose is true and returns null otherwise. CloseGbookReason does the same with _isCloseGbook. According to the comments, XmlSerializer leaves out null members, so while a flag is false the reason is not written at all, and on the next read the constructor default comes back. A reason set through the setter while the blog is open is therefore dropped silently on the next save. Code that reads the property also sees null even though the field holds a value.

The fix is to have both getters return the backing field unconditionally. The setters stay as they are. The alternative would be to keep the condition and add a separate serialization-only property, but that gives two sources of truth and is more than this needs. With the fix, a reason is kept when a blog is reopened, so the display code probably has to check IsClose and IsCloseGbook itself rather than relying on a null. Those call sites still need a look. A test should set a reason with the flag false, serialize and deserialize, and assert that the reason survives for both properties.